In the system diagram's parts view, empty hardware groups stay visible when the vertical size is Minimized. They are collapsed only under EmptyHidden. Empty non-software groups should be hidden under every setting except FullyExpanded.

The root border treatment also switches on when the only non-default group is a slot. It should switch on only when a non-slot group that is not the default group exists.

Right now, an empty nested diagram that is not a software group is hidden only when the setting equals EmptyHidden. Under Minimized, that empty group falls through to the next branch. If it is a named group, it gets IsContentVisible = setting != Minimized, which is false, so it ends up hidden anyway. A default group, though, is left alone and keeps whatever it had. Changing the test to "setting != FullyExpanded" makes both EmptyHidden and Minimized collapse empty groups. Only FullyExpanded leaves them to the later logic. The comment in the named-group branch says default groups are untouched "by every branch". After this change they are not, because the empty-group branch now hides them under Minimized too. So I'll reword it to "this branch".

The root border check has two separate Any calls. One asks whether some group is not a slot, and the other whether some group is not a default group. Because they are separate, a slot that is not a default group plus a default non-slot group together make the check true. Both conditions should apply to the same element.

Tests should cover an empty default group under Minimized, EmptyHidden and FullyExpanded. They should also cover a root that holds only a named slot and a default non-slot group, which should not get the border treatment.